The main window tests build their view model over a bare device controller. They skip the setup the real program does at start-up. Because of that, the channel options panel has no real channel options behind it. The tests should run the main window the way the program actually starts, so options panels and channel range text are checked against real behaviour.

Right now MainWindowUnderTest.Start creates a plain DeviceController, an EventPublisher and the MainWindowViewModel. Nothing else is prepared. The program itself probably runs the model's bootstrap first, then gets its controller from that bootstrap and registers the view-model types. Without those steps, anything resolved through the registration, such as a channel's options view model, is probably missing or generic. I could build the options by hand inside the test, but that would only copy start-up logic that already exists. So Start will call Bootstrap.PreRun, take the controller from Bootstrap.CreateDeviceController, and call Velbebex.ViewModels.Bootstrap.RegisterModelTypes before building the view model. The class summary needs updating to describe this.

Two tests change along with it. The options-panel test should assert that panelB.Options is a ChannelOptionsViewModel named "B". The range test no longer sets ProbeUnit to "A" by hand. With the bootstrapped controller it expects the range text to read "±20 V". I still need to check whether PreRun and RegisterModelTypes can safely run more than once across tests.